In the weighed-barcode parsing inside SelleBex.Order, the local holding the last six digits of the scanned text is named `value2`. The name says nothing about what the string holds, which makes the quantity-splitting logic harder to follow and maintain. I want it renamed to something descriptive, with behaviour unchanged.

The code strips the scanned text and takes its last six characters with `Substring(Math.Max(0, strippedText.Length - 6))`. It then splits that into `part1`, the first three characters, and `part2`, the last three. A later step inserts a decimal point, so "001250" becomes "001.250". The comment above already says these six digits carry the quantity, but the variable is called `value2`. A reader has to match the comment to the name in their head. The name also hints at a `value1` somewhere, which probably does not exist. I'll rename it to `quantityDigits` so the name states what the comment says.

This is a pure rename inside one local scope. The `Substring` arguments, the `Math.Max` guards and the three-character splits stay exactly as they are. I'll update every use, including the one in `part2`'s length calculation, and check that no later line in the method still refers to `value2`. The text is not changed, so an input shorter than three characters fails in `Substring(0, 3)` just as it does now. A test that parses a known barcode and gets the same quantity before and after the rename is enough.